All-in EV for Omaha sit-and-go hands comes out wrong. Each pocket is scored as seven-card hold'em, so any single hole card can play, when an Omaha hand must use exactly two hole cards and three board cards. Omaha EVs should follow Omaha rules.

Today `GetOrderCounts` runs over every board from `HandEquity.Hands` and scores each player with `HandEquity.Evaluate(pocketMasks[i] | b, 7)`. That is hold'em scoring. A four-card Omaha pocket is ORed with the board and scored as if any mix of cards could play. The caller does know the game: it branches on `gameType` before reaching `GetOrderCounts`. It just never passes that on. `HandEquity` already has `HighValue(pocket, board, omaha)`, which scores two-plus-three for Omaha and falls back to `Evaluate(pocket | board, 7)` otherwise. So I reuse it rather than write a second Omaha evaluator. It is private now, so I make it internal. Then I add an `omaha` parameter to `GetOrderCounts` and pass `gameType != 0` from the caller. Hold'em stays on the same code path.

The test needs a board where the two rules give different winners. The board is AhKhQhJh2c. Alice holds Th3s4d5c, so under hold'em rules she has a royal flush. Under Omaha she needs two hole cards and can only make ace high. Bob holds 2d2h9s8s, which makes trips with the 2c. The test should pin Bob's EV at 2000 and Alice's at 0.